The paint handler creates a new gradient brush to fill the lower window area every time it runs and never releases it. GDI resources pile up until finalization, which can cause leaks or failures during frequent repaints. Brushes should be released promptly after drawing.

Right now the paint code computes h as base.Height minus height and builds rWindow from that. It creates a LinearGradientBrush from GradientColors.Yellow1 to Yellow2 in horizontal mode, calls FillRectangle, and then drops the brush. That brush wraps a native GDI+ handle. Paint fires often, so each redraw leaves one more handle waiting for the finalizer. I want the brush disposed as soon as the fill finishes. A using block does that and still disposes the brush if FillRectangle throws. Calling Dispose by hand would not cover the exception path. Caching one brush as a field is another option, but rWindow depends on the current size, so the brush would have to be rebuilt on every resize anyway.

The comment says h is negative when the divider reaches past the bottom. Wrapping the brush in using does not change how that case behaves; it only changes the brush's lifetime. The same pattern probably appears elsewhere in this method or its siblings, such as other brushes, pens, or the logo bitmap handling that follows, so those need a look. A test could trigger repeated repaints and check that the GDI handle count stays flat.